Placeholder examples in ARB metadata, and Source entries in resjson files, are shown with bracketted placeholders where the file has apostrophes and solidi; only comments come out right. Values that follow keys containing these characters also get the wrong start column. All three should match what is actually in the file.

Right now, the property loop in this parser unbrackets apostrophes and solidi only when a property's value is a plain string, just before calling SetProperty. Object values, such as a placeholder with its example, reach SetProperty by another path and skip that step, so examples keep the bracketted forms. I am moving both conversions into SetProperty itself so that every metadata write passes through them. The string branch then becomes a plain call. I still need to check whether anything else calls SetProperty with a value that is already unbracketted, since that value would now be converted a second time.

Two related fixes go alongside this one. The resjson parser should unbracket every pair type except Normal, so Sources get the same treatment as Comments. Strings stay bracketted until they are handed to the host. StartColumn should also subtract the difference that the key's bracketted forms make to its length. A test should check three things: the source "Don't/go" comes back as written, "menu/open" has its value at 3:16 with length 4, and the ARB example "Bob's/x" appears unchanged.